The exchange-grid code that fills a new row is harder to read than it needs to be. Each cell is addressed through an explicit integer cast on the `GridIndex` column position. Other grid code in the module, such as the shared routine that adds a product to either the items grid or the exchange grid, addresses cells by `GridIndex` directly. I'd like these cell assignments to follow that same plain form so the grid code reads one way throughout. Behaviour must not change: every value and the row's tag should land in the same cells as now.

When a product is added to `dgvExchange`, this block writes seven cells: SL, Barcode, Product, Qty, Unit, Rate and Amount. It then puts a `ProductAdditionalDetails` object on the Barcode cell's `Tag`. Every one of those cell references wraps the `GridIndex` member in `(int)`. Elsewhere in the module, `AddProductToGrid` writes `dgvItemOrExchange[GridIndex.SL, iRowIndex]` and the total routines read `dgvExchange[GridIndex.Amount, iRow]`, both with no cast. So the `GridIndex` members probably already are integer column positions, and the cast here adds nothing but noise.

I'm keeping `GridIndex` as the column key rather than switching to the designer columns' `.Index` values, even though the stock check does use `colProduct.Index`. The reason is that `GridIndex` is shared by the items grid and the exchange grid, and `AddProductToGrid` relies on that so it can fill either grid. Using per-grid column objects here would work against that sharing. Dropping the cast is a purely textual change.

There is one risk I want to confirm. If `GridIndex` turned out to be an enum, removing the cast would stop the code from compiling, because `DataGridView`'s two-argument indexer takes an int or a string column name. The other uncast uses suggest it is not an enum, and a build settles the question either way. This goes together with similar readability renames of vague locals in the related grid and billing code.

For a check, a test should add an exchange row and confirm three things. SL should equal the row index plus one. Qty, Rate and the rounded Amount should sit in the expected columns. The Barcode cell's `Tag` should still hold the `ProductAdditionalDetails` instance.